In this multi-page voucher form, saving adds the deleted item rows to the delete queue for every cached page, not just the page being edited. Cancel reloads the old data while the page cache still holds the edited entry. After loading, the page navigator does not match the number of cached pages. Paging, cancel and save should stay consistent.

In the save loop that walks the cached pages, the rows in itemDataListDel go into deleteItemRows on every pass over a key. Those deletions belong only to the page currently edited, so I guard the loop with key == this.mainData. That way they are queued once, for the right main record. Cancel_Click now only calls LoadData with mainDataOld and itemDataListOld, so _PageDataCache keeps the edited mainData object as a key. Paging back to that page afterwards would show the discarded edits.

Dictionary keys can't be replaced in place, so I rebuild the cache in its existing order. The entry for mainData is swapped for mainDataOld with itemDataListOld, and every other entry is copied as is. After load I recreate pageHelper with _PageDataCache.Count so the navigator matches the cache. I'm not sure yet whether starting at page 1 is right for every load path, so that still needs a look.

Tests should check that one deletion is queued once, that cancel followed by paging shows the original data, and that the page count matches the cache size.